Across the game scripts, many local variables have names that say nothing about what they hold, such as `ap` for the shop's transform, `bTnt` for a button, `Ear` and `RemElve` for a box's item, and `tiles5` for a spawned pause button. Readers have to trace each one back to its assignment to understand the code. Please rename these locals so each name says what it holds. This is a readability cleanup only, so gameplay and behaviour must not change at all.

In the shop's setItemUse, the transform of the shop object is held in a local called `ap`. Each case of the switch on GameData.ITEM_NAME calls FindChild with a child name such as "Item_Bomb" or "Item_SleepMoon". If a child is found, its Button component goes into `bTnt` and setInUse(use) is called on it. Neither name says what it holds. I will rename them `shop` and `button`. Nothing else changes: the child name strings, the null check on `t`, and the call order stay exactly as they are. The other scripts get the same treatment. Examples are `Ear`/`RemElve` becoming `box`, `colsang` becoming `turnAngle`, and `Scale`/`quaterScale` becoming `position`/`rotation`, where the old name was actively misleading.

I could extract a lookup table from item enum to child name while I'm in setItemUse. I'll leave that alone, because this pass should stay a pure rename and be trivial to review. The one spot that is more than a rename is DangerBox. There, the second GetComponent<Item>() lookup merges into the first. Both calls fetch the Item on the same object, so reusing the earlier local is equivalent. Dropping `base.` is also harmless, since these classes don't hide GetComponent.

Every new local name has to be unique in its scope. In Gameing_GUI, `tiles5` was declared twice in sibling blocks. It now splits into `pause` and `retry`, which is fine. No public fields, method signatures or serialized names change, so scenes and prefabs are unaffected. A compile plus a quick play-through is the main check. The points worth confirming are that items toggle in the shop, that a danger box still ends the level on hero contact unless frozen, and that the blade trail still breaks at sharp turns.